The saved printers list cannot be written to XML as things stand. The printer model classes expose live runtime data that the serializer cannot handle or that should not be stored, such as status lists, media, output bins, inks, printheads, alerts and managers. Saving should keep only the durable printer identity, and the printer's SKU configuration should come back correctly when the list is reloaded.

The saved printers list goes through XmlSerializer, and by default it walks every public property. In this class PrinterStatusList, Medias and OutputBins are ICollection properties. In DevicePrinter the same holds for Inks, Printheads, InkSysKits and Alerts, plus Status, ColorCenterManager (an INorsaVelManager interface) and PrinterConfiguration. The serializer probably refuses interface-typed members, and these values are transient refresh data anyway. I mark each of them [XmlIgnore] instead of reshaping the model into a separate DTO. That keeps the change small and leaves every runtime caller as it is.

Dropping PrinterConfiguration would lose the SKU, so DevicePrinter gets a string SKUPrinterName proxy. Its setter looks the name up in FuturamaConfiguration.ModelsSupported. If nothing matches, it keeps the current configuration. Deserialization goes through the protected constructor, which now builds an empty PrinterSKUConf instead of passing null, so an unknown name still leaves a non-null configuration. Tests should round-trip a printer and check that the SKU is restored, that an unknown SKU falls back to the default, and that the ignored collections are absent from the XML.